In GetDetailAndAppendToMaster, the loop that fills each TipoDeComprobanteFiscal's DetailSustentoTributario keeps its query result in a list variable declared outside the loop and used only once per pass. I want that variable gone so the method is shorter and easier to read, with the same results.

The method walks refMaster. For each master it opens a LibDatabase, runs the stored procedure "ComunEc.Gp_SustentoTributarioSelDet" with ParametrosDetail(pMaster) and CmdTimeOut, and wraps the returned list in a new ObservableCollection assigned to DetailSustentoTributario. It then disposes the LibDatabase and finally sets result to true. The vlist variable is declared before the loop, set to null, overwritten on every pass and read only once. Nothing else in the shown lines reads it, so it adds noise without carrying state.

I'll pass the LoadFromSp call straight into the ObservableCollection constructor and drop the declaration. Query, parameters, timeout, per-pass dispose and result stay the same. A null from LoadFromSp would throw in the constructor in both versions, so failure behaviour does not change. A test with two masters should confirm each gets its own detail collection that matches the procedure's rows for that master.